In the routine that sizes the message form, the two measured sizes have misleading names. `strSize` reads like a string but holds a `SizeF`. `strSIze2` has odd capitalisation and a bare number, so it does not say which text it measured. They should be named for what they measure, with the form's size left exactly as it is.

Right now the code measures two texts with `Graphics.MeasureString`: the message, and a fixed sample text. It keeps whichever is wider, taking its width and height together. The label is then sized to `width + width/12` by `2 * height`, and the form to `width + width/6` by `2 * height + height`. Readers have to work out which text each variable belongs to. The `str` prefix suggests a string, and `strSIze2` differs from `strSize` only by a digit and a capital I, which makes a mistyped reference easy to miss. I'll call them `sizeMessage` and `sizeSample`, matching the comment above, and touch nothing else. This fits the other local renames in the project, where names are being made to say what they hold.

I considered reducing the if/else to `Math.Max` on the widths, but I won't. The branch takes the height from the same text as the chosen width, and a split `Math.Max` would break that pairing. The `>=` also has to stay, so equal widths still pick the message. These are locals, so no callers need to change. A test should pin the label and form sizes for a message wider than the sample, one narrower, and one of equal width.